The map phone app's source is hard to read because it spells out full namespaces everywhere: the base class, every UI factory call, and every generic collection, Action type and HashSet are written with long qualified names, some split awkwardly across lines. Please tidy the file so it uses short type names consistently, the way the rest of the code already uses Vector2, Image and Text. The app's behaviour, layout and public surface must not change at all. This is purely a readability cleanup so future edits to the map UI are easier to review.

Right now MapPhoneApp declares its base class as S1API.PhoneApp.PhoneApp, broken over two lines with trailing whitespace after the colon. Every panel, text, button and scroll list is built through S1API.UI.UIFactory written out in full. The icon dictionary, the button list, the per-refresh HashSet of places to keep, and the copy of the icon keys taken before removal all spell out System.Collections.Generic. The Btn helper takes a System.Action even though the file already has using System at the top. The UnityEngine types, by contrast, are used by short name, so the file mixes two styles.

Nothing here is a bug; the need is readability. The long prefixes push the real arguments of the UIFactory calls off to the right, and the dictionary field declaration wraps over two lines mostly because of the namespace. I want every type written the same way so a reader sees what is being built rather than where it lives.

The approach is to bring the namespaces in with using directives and drop the prefixes, not to add aliases or a local wrapper around UIFactory. A wrapper would be new code to maintain for no behavioural gain, and aliases would just be another naming scheme to learn. For collections I add using System.Collections.Generic next to the existing using System and using System.Linq. For Action, using System is already present, so the prefix is simply redundant. For PhoneApp and UIFactory the short names only compile if the file already imports S1API.PhoneApp and S1API.UI; I still need to look at the using block beyond the first few lines to confirm, and add them if they are missing.

There are name-resolution traps to check. PhoneApp is both the name of the namespace S1API.PhoneApp and of the class inside it. A using-namespace directive imports types, not nested namespaces, so with using S1API.PhoneApp the bare PhoneApp should bind to the class. I should still make sure nothing like a namespace alias called PhoneApp exists in the StreetMapMod namespace. Similarly, the unchanged call Object.Destroy sits in a file with both using System and using UnityEngine. Since that already compiles, there is probably an alias or other resolution in place, and adding System.Collections.Generic does not introduce another type called Object, Action, List, HashSet or Dictionary that could clash. I should still check that no project type named List, Dictionary or HashSet exists in StreetMapMod or an imported namespace, since that would silently change which type binds.

The tuple-typed dictionary keeps its named elements rt, placed and sprite on the field type. The initializer still uses the unnamed tuple form, which converts fine, so lookups like _icons[pl].rt are unaffected. All other code stays the same: anchors, offsets, font sizes, colours, the rich text in list rows, and the placeholder shown when places.Count is zero. No other file needs to change, because the class name, its base type and its members are identical.

For verification there is no logic to unit test. The important check is that the project compiles without ambiguity errors and that the produced types are unchanged: MapPhoneApp still derives from the S1API PhoneApp class and registers as an app, and the side panel, place list, pin clearing and centre-on-me button behave exactly as before in game. A quick in-game look at the map app, including opening it with no places and with several, confirms the layout is untouched.